The auto-fight settings panel in MU.UI is hard to read and review because its local variables have meaningless names such as num, num2, b, b2, value and value2. This covers the guide event handler, both HP/MP slider handlers and the code that fills the panel from the model. A reader has to trace each line to tell the HP value from the MP value or the rounded int from the clamped percentage. I want descriptive local names throughout, matching the cleanup going on in other UI panels, with behaviour left exactly as it is.

The panel has a few short routines that all use placeholder locals. OnEventShowUIGuide casts args[0] to an int called num and calls moveToBuyMedicine when it equals 39. OnHPMPScaleChange and OnSaveHPMPScaleChange repeat the same logic for each slider. They multiply m_SliderHP.value (or m_SliderMP.value) by 100, round it with Mathf.RoundToInt and cast it to byte. A value of 100 or more becomes 99 and the slider is pushed back to 0.99. A value of 0 or less becomes 1 and the slider is pushed to 0.01. The first method writes the two percentages into m_LabelHP and m_LabelMP as "{0}%". The second passes them to F_UpdateHPMPScale on the auto-fight view. The refresh code divides V_HPScale and V_MPScale by 100f into value and value2 and assigns them to the sliders.

Nothing here is broken. The problem is that num/b and num2/b2 say nothing about which is HP and which is MP, or which is the raw rounded int and which is the clamped byte. In the save path that matters most, because the two arguments to F_UpdateHPMPScale are positional and swapping them would be an easy mistake to miss. I'll rename the locals by role. num becomes guideId. num and num2 become hpRounded and mpRounded, b and b2 become hpPercent and mpPercent, and value and value2 become hpSliderValue and mpSliderValue. Sibling panels elsewhere are getting the same treatment with names like colorStart/colorEnd and startTimes/endTimes and dayKey, so this keeps the style consistent.

The duplication between OnHPMPScaleChange and OnSaveHPMPScaleChange invites pulling the clamp into a shared helper. I'm not doing that here. A helper would also have to write back to the slider and return the byte, which changes the structure. I want this pass to be a pure rename that a reviewer can check line by line, with no doubt that the behaviour is unchanged. Extracting a helper can come later as its own step.

Edge cases remain exactly as they are, and I need to make sure the rename keeps them intact. The byte cast follows the existing comment that a slider value in 0..1 gives 0..100 after rounding. Because the variable is a byte, the `<= 0` check only catches zero. The clamp order (the upper bound first, then the lower) and the write-back values of 0.99f and 0.01f stay the same. The comments in these methods still describe the code correctly after renaming, so they don't need edits. The literal 39 in the guide handler is also left alone.

No other code needs to change. Every renamed identifier is a local, and no field, method signature or event argument changes. The compiler will catch any reference I miss. The main risk is crossing HP and MP names during the edit, so I'll reread each block against its slider field and label field.

A test should pin down the existing behaviour so the rename can be verified. A slider at 1.0 should show "99%" and snap back to 0.99. A slider at 0 should show "1%" and snap to 0.01. A mid value such as 0.3 should show "30%". OnSaveHPMPScaleChange should pass the HP percentage first and the MP percentage second to F_UpdateHPMPScale. A model scale of 30 should set the slider to 0.30 and the label to "30%". A guide event with id 39 should trigger moveToBuyMedicine.